The IFC4 layer module does not compile. In the code that builds group categories from springboard tables, and in the routine that walks a classification and its children for a matching class code, some references do not resolve to anything the project declares. The module needs to build again and resolve these to the intended group-category lookup and metadata key, with its behaviour unchanged.

Two things in this file do not bind. When `groupCategory` is still Nothing, the springboard branch looks up `dataModel.Cube.Classifications` with `IFC4.Classifications.GetGroupCategoryKey(springBoardTable.SourceIdentity.Name)`. The ladder search reads the metadata item through a bare `ClassificationKey`, once on the classification itself and once on each child. As far as I can tell, the classifications helper offers the group-category lookup as `GetGroupCategoryInstanceKey`, and the metadata key is a member of `GroupCategoryMetadata`, not an unqualified name. The other IFC4 layer files get the same treatment: calls such as `IsExcludedRow`, `InitializeQuantityColumn` and `GetUnitColumn` move to the names the project actually declares.

I am only repointing references, not changing logic. The call still passes the source identity name, and the match is still a case-insensitive comparison through `ToUpper`, first on the classification and then on its direct children. I could declare a local `ClassificationKey` or a `GetGroupCategoryKey` wrapper instead, but that would create a second source for the same key and let the two drift apart. Qualifying with `GroupCategoryMetadata` keeps one definition. A test should pin down that the springboard branch resolves the expected group category, and that the ladder search still finds the class code on the parent, then on a child, regardless of case.